After saving the program settings, which give the SQL editor a new font, the editor collapses to a single line under Mono and no longer fills its area. It should keep its full size whenever its font changes, so the query text stays usable.

Right now the editor sets AutoSize = false, and the header comment counts on that to stop a new font from shrinking the box. Under Mono that is not enough. When the settings dialog applies a new font, the box still drops to one line of that font. Probably Mono recomputes the text box height on a font change whatever AutoSize says, and nothing then restores the size the parent's layout gave it. I don't want to fight Mono's sizing inside the control. Instead, I'll override OnFontChanged and, after the base call, ask Parent to PerformLayout, so that its docking or anchoring (probably) sets the editor's bounds again. The null-conditional covers a font change before the editor has a parent. Since the AutoSize line doesn't do its job here, I'll drop it and rewrite the header comment to explain the relayout.

The main window test should open "Ustawienia programu...", confirm it, and then assert that the single SqlEditor is taller than 100 pixels. The test's sequence of dialog handlers needs an extra entry that presses OK for the settings dialog, placed before the later message boxes.